The RET loader has several rough edges. An XML comment inside a caratula or items file makes the reader fail. An items file whose caratula has not arrived yet is not left waiting in the input folder. Re-processing a file whose copy is already in the backup folder breaks. The database password is written to the log. Reusing the output-parameter helper on one command, or getting a NULL output back, fails. Each case should work. The tests should reproduce them so they stay fixed, because these files arrive unattended and the log is widely read.

Right now the two XML readers loop over every child node and walk Hijo.Attributes. For a comment or whitespace node that collection is null, so the foreach throws. A RET file with a comment inside LIQUIDACIONES or SUBITEMS can't be loaded at all. I'm skipping every node that isn't an element in both readers. Comments and text carry no attributes and mean no row, so skipping them is correct. I prefer that to a null check on Attributes, which only happens to cover these node kinds. In the tests I'm putting a comment on its own line in the caratula fixture, and an inline comment just before the SUBITEM element in the items fixture. The existing assertions on item and subitem counts and on PRECIO_UNITARIO 12.5 then show that nothing is lost or added.

For an items file whose despacho has no caratula, the main loop will pass descartado by ref into ProcesarArchivoRet, the same way the SIMUP path already does. That lets the RET path report it instead of letting the file be moved to Procesados. I still need to check exactly how the main loop handles a descartado file. The test pins down what matters: after Correr, the file I21001IC04000999X.RET still exists at the path the fixture wrote it to.

The backup step uses CopyTo without overwrite for both RutaCarpetaBackup and RutaCarpetaBackup2. A file name that was backed up on an earlier pass makes the copy throw, and the file never reaches Procesados. Overwriting is the right choice here, because the processed copy is kept with its hash suffix anyway. The vencimiento test will seed 200.VENCIMIENTO in the backup folder first. It then expects the backup to exist and the processed file to exist under its hash suffix. In the same place the main program logs the whole ConnectionString. I'll log it through SqlConnectionStringBuilder with the password masked. The test asserts that the output of Correr doesn't contain "Password=prueba". That relies on Correr returning the captured log, which I believe it does, but I should confirm.

SqlManager reuses one command, and parameters pile up because nothing clears them. EjecutarNonQueryConOutput adds a fresh output parameter on every call, so a second call with the same name leaves a duplicate behind. It also casts Value straight to T, which throws when the procedure hands back NULL. I'll clear parameters whenever CommandText is set, so each statement starts fresh. I'll also remove an existing parameter with the output's name before adding a new one, and return default(T) for DBNull. I'll also dispose the command and connection if Open throws in the constructor.

The SqlManager test calls VersionBD twice on one instance and expects "3.00" on the second call. It then alters the procedure to set @Version to NULL and expects null. That covers both the duplicate-parameter case and the DBNull case through the same object.

Two smaller fixes go along with these. The timestamp format uses hh, so afternoon times collide with morning ones, and it needs HH. The per-file elapsed time is measured from a single inicioLectura set before the folder loop, so I'll reset it as each file starts. Neither one gets a test here.